The daily reward window code assigns the crystal text labels through pointless scoped blocks. These blocks copy `days` and `tomorrow` into throwaway locals just to call ToString. Tidy this so it reads plainly, with no change to what the window displays.

Right now the window sets `todayGoldText` from `baseGold * days`. It sets `todayCrystalText` from a copy called `days1`, made inside an extra brace block. The tomorrow branch does the same: `tomorrowCrystalText` is set from a copy `tomorrow1` of `tomorrow`. Both copies are plain ints assigned once and never changed, so `days1.ToString()` equals `days.ToString()`. I can call ToString on the original variables and drop the blocks. This is purely cosmetic. The `tomorrow` calculation stays as it is, including returning 0 when `days` reaches `maxDays`.

The same kind of cleanup is going into nearby code. I am inlining a constant SmoothDamp target and removing a redundant float cast, so this fits with those. There are no edge cases, since the value and formatting are the same. A test, if one exists, should only confirm that the today and tomorrow crystal labels still show the day counts.